Switching directly from the score screen to the pause screen does not stop game time, and switching from the pause screen back to the score screen does not start it again. Each screen should apply its own time behaviour however it is reached, so pausing really pauses and the score screen runs on live time.

In ToggleScreen, the branch that swaps one screen for another calls ChangeScreen directly. That only changes the visible screen and skips the time and music handling in ShowScreen. So going from score to pause leaves time running, and going from pause to score leaves it frozen. Even when entered through ShowScreen, the score screen never calls Play. It just leaves time as it finds it, which was fine only when nothing had paused it first.

I'll route that branch through ShowScreen so the same rules apply on every path. In ShowScreen, the score screen case will call TimeManager.Play(0, 1) so it resumes any pause left by the previous screen. I'll update the comment to match. I'm not changing the volume handling for the score screen here, and whether Play also restores the soundtrack volume still needs a look. The test extends the existing scenario: from the score screen, toggle pause and assert TimeManager.IsPaused is true. Then toggle score and assert it is false, with no player-loop exceptions.